Several instrument drivers (the pump 071, detectors 094 and 073, extraction module 091, IC 098, GC 040 and the Vanquish library 042) refer to standard property ids by names the shared symbol enumeration does not know, such as ModelNumber, ReadyState, Setpoint, ActualValue or LastQualification. Those drivers cannot build against it. The ids they mean should be reachable under the names they use and map to the same standard ids as the canonical entries. A few names the GC driver uses as property and parameter names also need real ids of their own.

The enumeration ends at NumProps = Count. Before that it already carries alias entries such as GCDualStatus2 = InstrumentStatus2 and LogLevel = LoggingLevel. So giving one id several names is already the pattern here. What is missing are the names those drivers use. Most are plain synonyms: ModelNumber, StdModelNumber and Model for ModelNo; DevReady, GCReady and STP_Ready for Ready; Actual, ActualValue and Active for Value; Setpoint for Nominal; the Save… and Qualification… families for LastDate, Interval, GracePeriod, WarningPeriod, Warning and Limit. I could rename every call site to the canonical names instead, as the Corona and ELSD drivers are moving to. Across this many drivers, though, aliases keep the change small and hold the meaning in one place. Each alias equals an existing member, so the id the data system receives does not change.

The catch is ToString. When several members share a value, .NET does not promise which name it returns. DeviceType, STP_SampleUse and ItemInjectVolume are used by name, as property and parameter names. They cannot be aliases, so they get their own values, 1000, 1001 and 1002. I still have to check that no existing member already uses those numbers. Adding entries after NumProps = Count also means a trailing comma now follows it. Any code that calls ToString on the canonical members may now get an alias name back, so those spots probably need a look.

A test should check that each alias equals its canonical member. It should also check that the three new members are distinct from every other value and give their own names back through ToString and Enum.Parse.